Renewable and several other Building and Unit subclasses do not compile. They mark methods as override when no matching virtual member exists above them, so the whole project fails to build. I want these classes to build again with their runtime behaviour unchanged, so the game can be run and tested.

Renewable declares animKostil(bool), t1, t2, AnimFade(bool), Renew and a float ResourceTime as override. Building has no matching virtual for any of them. Its protocol block has only a parameterless AnimFade and an int ResourceTime, so the compiler rejects each one as having nothing to override. The same mistake appears in many sibling classes, for example AnimFog, Horn, SwimAway and CurrentState. The simplest fix that keeps behaviour is to declare these members virtual, so each one starts its own slot and subclasses can still override it. I could instead add matching virtuals to the base class. That does not work for ResourceTime, whose return type differs (float against int), and hooks like t1, t2 and animKostil only make sense for Renewable anyway.

One subtlety is that Renewable's ResourceTime now hides Building's int ResourceTime and does not override it. That produces a hiding warning, and a call made through a Building reference probably returns 0 instead of timer. Those call sites still need a look. AnimFade(bool) simply overloads the base AnimFade(). A check should confirm the project compiles, that Renew still resets timer and Level, and that t1/t2 still toggle renewHash on the animator.